The game-over navigation buttons still point at the old scenes: the map button sends logged-in players to the map loop and logged-out players to the demo map, and the base button sends players to the old base scene. The scenes are being reorganised around a saga map and a base management scene. Both buttons need to lead to the new destinations. Logged-out players should still land somewhere playable.

Right now GoToMap picks MapLoopScene when PreviousScreenProperties.IsLoggedIn is true and DemoMap otherwise. GoToBase picks BaseScene or DemoMap by the same check. With the scene list reworked around a saga map and a base management scene, the intended targets are SagaMap and BaseManagement. For the map button, logged-out players now play the saga map as a demo. That leaves no difference between the two branches, so I drop the login check in GoToMap and always pick SagaMap, instead of keeping a ternary with identical arms. GoToBase keeps its check, because a logged-out player still has no base and falls back to SagaMap. Both still dispatch LoadSceneSignal with an empty parameter dictionary and false.

Other places that reference MapLoopScene, DemoMap or BaseScene probably need the same update, along with the scene enum and build settings. That still needs a look. A test should check the map button loads SagaMap in both login states, and that the base button loads BaseManagement when logged in and SagaMap when not.